In the HbA1c context-menu dialog, the local HbA1c normal range is read from the application properties under a key whose name speaks of "normal values" (Normalwerte), but the data stored there is a normal-range list. The key should be named consistently as a normal range (Normalbereich), so the code matches what it stores and the lookup keeps working.

Right now the view model casts System.Windows.Application.Current.Properties[eigenschaftenApplication.normalwerteHbA1c] to HbA1cNormalbereichListe and calls holePassendenEintrag(datum) to get HbA1cNormalbereichLokal. The enum member name suggests "normal values", while everything around it (the list type, the local and external properties, the comments) talks about a Normalbereich. I am renaming the member to normalbereichHbA1c rather than adding a second key or an alias. An alias would leave two names pointing at the same entry and invite confusion.

The rename has to happen in the eigenschaftenApplication enum and wherever the list is stored into Application.Current.Properties, probably at startup when the XML is loaded. Any leftover use of the old name would be a compile error, so the build will catch it. The real risk is that the writer and reader disagree on the key. That would make the indexer return null here, so the lookup fails and HbA1cNormalbereichLokal is never set. A test should therefore check that opening this dialog after application setup yields a non-null local normal range for a given date.